Modules plugged into the Office add-in can contribute ribbon markup, but they have no common place to answer the ribbon's callbacks. When a module's button, dropdown, toggle or edit box asks for its label, image, enabled state or item list, or reports a click or a change, there is no agreed way for that call to reach the module. Each module should be able to answer only the callbacks its own markup uses, and every other callback should fall back to behaviour Office treats as ordinary (visible, enabled, no custom text). This lets modules share one merged ribbon without knowing about one another.

The module base class in this namespace currently has no ribbon surface. It ends in an empty method, and nothing on it matches the callback names a ribbon's markup can reference: getLabel, getEnabled, onAction, getItemCount and the rest. The design I am working toward is that the core ribbon owns the real COM callbacks and forwards each one to the module whose AddinGuid equals the control's tag. That forwarding needs a fixed set of methods on the base class. Whether the core ribbon already dispatches this way, or has to be written or adjusted to do so, still needs a look.

I am adding one public virtual method per callback, with a default body, and not an interface or abstract members. If the members were abstract, every module would have to implement about thirty of them even when its markup uses two. If they were an interface, the core ribbon would have to type-check each module before it could forward a call. With virtual defaults, a module overrides only what it references. The defaults are chosen so that an unanswered query does no harm: GetVisible, GetEnabled, GetShowImage and GetShowLabel return true, GetPressed returns false, the text and image getters return null, the count and size getters return 0, GetSize returns RibbonControlSizeRegular, and the action handlers do nothing. The two repurposed handlers take cancelDefault by ref, so a module can stop Office's built-in command from running.

There are edge cases. GetItemCount returning 0 leaves a dropdown empty until its module overrides it. Whether Office really treats a null label or image as "use your own value" needs checking against how the core ribbon passes the result back. GetSelectedItemID returns an int, which is unclear next to GetItemID returning a string, so I should confirm it matches what the dispatcher expects. The class also needs the using directives for IRibbonControl, RibbonControlSize and Bitmap, probably from the Office core interop and System.Drawing.

A test should use a module that overrides only a few callbacks and a dispatcher that routes by tag. It should check that overridden calls reach the module, that the other calls return the defaults above, and that a control whose tag matches no module is handled without error.